The lock reasons that explain why a site is locked now come from a single shared set, and the system-update controller's licence description still uses the old reason names. It no longer builds against that set. Admins should keep seeing the same Persian licence status labels, matching what the mobile site-status service shows for each reason.

`DescribeLicense` in `SystemUpdateController` switches over `SiteLockReason` using names like `Activating`, `Banned`, `Expired`, `NotRegistered`, `ServerFingerprintMismatch`, `InstallationIdMismatch` and `DevelopmentLicenseOnProduction`. The shared enum now defines `None`, `Unregistered`, `LeaseMissing`, `BindingInvalid`, `DomainMismatch`, `ServerMismatch`, `IpMismatch`, `InvalidSignature`, `LicenseExpired` and `DevelopmentLicenseOutsideDevelopment`. I map each old arm to its new member and keep the Persian text as it is: `LeaseMissing` for activating, `LicenseExpired`, `Unregistered`, `ServerMismatch`, `IpMismatch` and `DevelopmentLicenseOutsideDevelopment`. `DomainMismatch` and `InvalidSignature` already match. `MobileSiteStatusService.LicenseLabel` follows the same pairing, so the two screens stay consistent. I keep the per-file switch rather than pulling in a shared helper, since that would be a larger move than this rename.

The "مسدود" (blocked) arm has no counterpart in the new set, so I drop it. `BindingInvalid` gets no arm of its own and falls through to the "نامعتبر" default, as it does on the mobile side. Other references to the old names probably exist elsewhere in the project and need a look. A test should check every enum member against its expected label, including `BindingInvalid` resolving to the default.